Testing the outbound side of the user-management library is awkward today. The only way to get the named HttpClients wired to the fake server and the test clock is to spin up the whole web app through TestApp. That is heavy for tests of the directory and token exchange services, which only need a service provider. The app also creates its own fake server, so a hosted service that calls out during startup hits a server that has no answers yet. Tests should be able to build these services alone, and also hand a pre-configured server to the app.

Right now TestApp.StartAsync does all the wiring inline. It registers the Clock as TimeProvider and calls AddUserManagement with the "UserManagement" section. Then it loops over the access client's named HttpClient, its ".Token" variant and the token-exchange client name, pointing each at test.Server through ConfigurePrimaryHttpMessageHandler. The Server property is get-only and always a fresh instance, created before StartAsync gets a chance to configure it.

The new outbound tests want UserManagementDirectory and UserManagementTokenExchange from a plain ServiceCollection with their own Server and Clock. So I'll move the inline block into a public static Join that takes the IServiceCollection, the configuration section, a Server and a TimeProvider, and returns the collection so callers can chain BuildServiceProvider. Both StartAsync and the new tests then use the same wiring, with no copied loop. Join registers the clock with a plain AddSingleton(clock). I should check that this still lands as the TimeProvider service when a Clock is passed, since the parameter is typed as TimeProvider.

For the startup problem I'll add an optional server parameter to StartAsync and make Server a private init property. That way the object initializer can set it to the passed server, or a new one if none is given. A test that sets Answer before starting then sees it honoured even by a hosted service calling out during app.StartAsync. Callers that pass nothing get the same behaviour as today. I considered a setter, but a server set after construction would come too late for hosted services, and init keeps it fixed afterwards.

Tests should pin down a few things. With publisher credentials, the directory asks the token endpoint with client_credentials first, then calls the holders URL with the bearer token. Without credentials it throws before any request is made. The token exchange posts the expected form. A startup test with a pre-answered server should confirm the handed-in instance is the one the named clients use.